Running `show` with a path that matches no live object makes the host throw out of the command instead of answering. Every other bad input gets a readable reply, so a typo in a path should come back as a one-line error in the form "error: no object <path>", and the session should carry on. Paths that match several objects, such as clones of one prefab, should still list every match. Commands that take an object as an argument should keep resolving paths the way they do today.

Today `Show` does its own search with `FindObjectsOfType(typeof(Transform), true)`, filtered on `Path(t) == path`. It reports every match and throws `ArgumentException("no object " + path)` when the report comes out empty. The `show` branch of the command handler calls `Show` directly and returns its result, with nothing around the call. So that exception leaves the handler. Whatever sits above it probably does not turn it into a reply; that still needs a look. Separately, `Named` repeats the same path lookup with `FirstOrDefault` and throws the same message when nothing matches. It is used when converting a word into a `Transform` or `GameObject` argument.

I'll keep one lookup. `Named` will return the list of all matching transforms and still throw when the list is empty. `Show` will iterate that list, and its own empty-report check goes away because `Named` already covers that case. The argument conversion takes `Named(word)[0]`, which is the same first match `FirstOrDefault` gave it before. In the `show` branch I'll catch only `ArgumentException` and return "error: " plus the message and a newline. That is the expected user mistake. Catching everything would hide real faults behind a friendly line.

A few edge cases. A bare "show" gives an empty path, which matches no object and should now produce the error line rather than throwing. Prefab clones that share a path each get their own line from `Show`, while argument conversion still picks one of them.

Tests should check three things:
- `show` on a missing path returns exactly the error line.
- A path shared by two clones lists both.
- A command taking a `Transform` argument still resolves a valid path and still fails on a missing one.